The challenge controller's spawning code casts every `Instantiate` result with `as GameObject`, even though the result already has the right type. The casts are noise, trigger redundant-cast warnings in the IDE, and make the code look as if a silent null conversion is possible. I want these spawn calls cleaned up, matching the similar cleanup elsewhere in the project. Spawning must behave exactly as before: lights parented to `challenge_core` and balls created for mode 0 and mode 1.

Today, in mode 0 the controller creates `made_red_light` and in mode 1 it creates `made_blue_light_1` and `made_blue_light_2`, each followed by an `as GameObject` cast. Each light is then parented to `challenge_core` so that the random rotation applied afterward carries it along. The ball-spawning method does the same for `made_ball_1`/`made_ball_2` in mode 0 and `made_ball_1` through `made_ball_4` in mode 1. If the prefab fields such as `red_light` and `JP_Blue_Ball_3` are declared as `GameObject`, which is probably the case, Unity's generic `Instantiate<T>` already returns `GameObject`. The `as` is then a redundant cast that the IDE flags.

I'm dropping the cast rather than switching to an explicit `(GameObject)` cast, because either form is still redundant. Dropping it also changes a possible silent null into a compile-time type check. Before relying on that, I still need to confirm each prefab field's declared type. If any of them is typed as `Object`, removing the cast would break the build. That would need the field retyped rather than a cast kept. The branch conditions on `mode`, the parenting calls and the rotation code stay untouched, and the odd indentation on the `made_ball_3` line is left alone.

Other scripts, such as `MainGame` and `catmove`, get the same kind of redundant-cast cleanup. A test only needs to show that behaviour is unchanged. It should check that the project compiles, that mode 0 yields one red light under `challenge_core` plus two balls, and that mode 1 yields two blue lights under `challenge_core` plus four balls.